The buffer checks for the two message libraries are written twice today. The RALMEMEX1 test class and the RALMEMEX2 test class each carry their own copy of the "array longer than its buffer throws, full one is taken whole" theory and the "parameterless constructor allocates the full buffer" theory. The RALMEMEX2 tests also borrow the padding assertion helper from the RALMEMEX1 test class. I want each rule stated once and run against both libraries' rows. A change to a rule should then reach both libraries. Each test class should keep only its own data.

Today RALMEMEX1Tests holds the internal static AssertPadded helper and two theories. The first, ArrayLongerThanItsBufferThrowsAndAFullOneIsTakenWhole, builds a full array of the buffer's length and expects it back unchanged. It then expects an Exception with the message "Error creating object." for an array one byte longer. The second, ParameterlessConstructorAllocatesTheFullBuffer, checks the buffer length. Both theories are fed by that class's Buffers and EmptyBuffers TheoryData. RALMEMEX2Tests repeats the same two theories word for word over its own Buffers and EmptyBuffers. It reaches AssertPadded through a static import of RALMEMEX1Tests, so one library's tests depend on the other's test class for a shared helper.

I'll move the helper and both theories into one new class, BufferRules. Each theory takes two MemberData attributes whose MemberType points at RALMEMEX1Tests and RALMEMEX2Tests, so each library supplies only rows. I could have kept the theories in one library's class and pointed it at the other's data. That would just move the odd coupling instead of removing it. An abstract base class with virtual data is the other option, but xUnit MemberData works most plainly with static members on a named type. Both test files now statically import BufferRules for AssertPadded. RALMEMEX1Tests no longer needs System.Linq once the theory leaves, because Take and Skip move with the helper. I haven't checked RALMEMEX2Tests for other System.Linq uses, so I leave its using as it is.

Buffers and EmptyBuffers have to stay public static, since they are now read from another type. I'll add doc comments saying what each row means: a builder from bytes plus the buffer's length, and a parameterless message's buffer plus its full length. The comments matter because the tests that read the rows now live elsewhere.

Coverage should stay the same. Every row from both libraries still runs through the same assertions, now in one place. A test run should show the theory cases under BufferRules, with the same count as the two old copies together. The AssertPadded callers should compile against the new import without any change to their bodies.